In the "beleuchtungswand" (lighting wall) lesson, 3D mode currently gets the same generic orbit camera as every other lesson. The wall needs its own 3D camera behaviour. It should start looking at the wall from the usual pose, orbit the wall when the joystick moves while keeping the usual distance, and let pinch zoom change the field of view between 1 and 100 degrees. The reset button (NewPosition) should return the camera to its start pose and switch between the wall view and a second view of the car behind the wall. Without this, learners cannot look at the car side of the setup in 3D.

Today `ArUnd3D` picks the orbit component by one check: the hydrogen scene gets `Hydrogen.Camera3DBewegungHydrogen` and every other scene gets `Camera3DBewegung`. The variable is cast to `Camera3DBewegung`, and its fields are assigned directly: `arObjectsGameObject`, `targetArObject`, rotation limits of -10 and 80, `cameraRotX` of 20, `faktorFuerDistanz` of 3, and `cam`. The lighting wall lesson therefore only gets the plain orbit and has no view switch. I will add a `wand` flag from the loading scene name "beleuchtungswand" and add `Camera3DBewegungBeleuchtungswand` in its place for that scene.

The wall camera probably does not share the `Camera3DBewegung` base, so the cast and direct field writes cannot stay. I will keep `orbit` as a plain component and set the shared inspector fields through the existing `Set` helper. That helper currently looks fields up by `typeof(T)`. With a `Component`-typed argument that would search the wrong type, so it has to use `component.GetType()` instead. Because the values go through reflection, I pass the rotation and distance numbers as floats (-10f, 80f, 20f, 3f), though boxed ints would also be widened when written to float fields. The `cam` field is set only when the component is a `Camera3DBewegung`. The wall camera presumably finds its camera another way, and that still needs a look. `PinchAndZoom`, the UI camera's `KameraFieldOfViewAbgleichen` and `Drehpunkt` then take a local `cam` read from the Main Camera, not `orbit.cam`. Hydrogen and the other lessons keep the same values.

The second view also needs configuring. In the lesson setup I will set `rotGolf` on the wall camera to (0, 180, 0), so that the reset turns the models half round to show the car. The reflective field lookup also means a typo in a field name only fails at run time, so the list of names has to match both camera types.

Tests should pin the behaviour down. The 3D start angles should be about (20, 180, 0). Dragging the joystick right should push yaw above 200 and keep the distance to `targetArObject` at 3. A first NewPosition click should restore the start angles and turn `AR_Objects` to 180, and a second click should bring it back to 0. A separate test should check that pinching out and in clamps the field of view to 100 and 1.